In the level editor, a bonus's spawn edge can disagree with the path built for it. For some loadouts the editor pins the bonus to one edge, and the saved MinX/MaxX use that edge, while getPathFromData starts the path on the other side. The saved spawn position should always match the first node of the bonus's path, whatever loadout is chosen, so saved levels play the way they were edited.

The editor picks the bonus spawn edge in two places. One is where MinX/MaxX and spawnX are set for a bonus. The other is the per-frame lock that keeps spawnX on the edge. Both put a bonus on the left edge only when LoadoutPool[0] is 0 and on the right otherwise. The first comment says this is meant to match getPathFromData. From the intended behaviour, that function probably starts the path on the right only for the hyman loadout and on the left for everything else. So any loadout that is neither 0 nor hyman ends up with MinX on the opposite edge from its path. I'll change both checks to compare against enemyData.loudoutPool.hyman and update the comments. I won't touch getPathFromData, since the path is what the game actually follows. Both spots still read LoadoutPool[0] directly, so an empty pool still throws, as before.

The existing round-trip test never changes the loadout, so it can't catch this. I'll split its editor setup so the bonus gets LoadoutPool {5}, which should be a non-hyman value, and its PathPool is rebuilt with getPathFromData the way LOADOUT does it, before the wave navigation and SAVE. The test should then check that the saved bonus's MinX equals the X of its path's first node, alongside the existing MinY check of 150.